Every test fixture that needs dialog sets up the GUIManager, its three dialog prefabs, and the Dialog object with DialogDisplay and DialogManager on its own. The copies have drifted: the museum tests never load the button prefab. Dialog wiring should come from one shared place that matches how the scene holds it.

In FlyingOverworldTests the setup adds a GUIManager through Add, loads the DialogBox, DialogText and DialogTextButton resources into it, and then puts DialogDisplay and DialogManager on an object made with Obj("Dialog"). Other fixtures do the same with slightly different helpers: Add, A, Obj, or Levels.Root, sometimes with tuple assignment or a load lambda. MuseumTests skips dialogTextRendererButtonPrefab entirely. So the wiring is repeated and already inconsistent. I'll add one protected static helper on GameTest that builds it through Levels.Root and returns the DialogManager. Returning the manager lets fixtures that need the display, like the forest and bar-breakdown tests, call GetComponent<DialogDisplay>() on it.

Here that means one call replaces seven lines. The Overlay, the JulianCrashRecovery conversation and Levels.Wake stay as they are. What I still need to check is whether making the objects through Levels.Root instead of Add or Obj changes anything: parenting, or whether they are registered before Wake. That matters most where Levels.Wake follows right after. The existing crash-conversation tests should pass unchanged. I expect the museum tests to start getting the button prefab, so its choices will need a look.